Bust Gilgais reports cut and fill against the wrong surface. The reference meant to hold the user's original elevation gets overwritten with the fitted result during the first pass. Cut and fill are then measured against a surface that is already partly changed rather than against the user's surface, so the reported volumes and ratios are wrong. The original surface should stay as it was for the whole run, so that every cut and fill figure is measured against what the user started with.

Right now `initialElevation` is built from the surface layer's grid, and `elevation` is assigned to that same object. Inside the loop, `elevation.Grid = newGrid` swaps in the result grid. The existing comment even admits this overwrites the raster that also holds the initial elevation on the first pass. Since `elevation` and `initialElevation` are one instance, `initialElevation.Grid` becomes the new grid at that point. Every later comparison of cut and fill against `initialElevation.Grid` then measures a surface against itself or against an intermediate state, not against the user's terrain.

The smallest fix is to make `elevation` start as `initialElevation.Clone()`, so the working raster is separate and the reference surface stays untouched. I prefer this to keeping a separate copy of only the grid array for the comparison, because the code already reads `initialElevation.Grid`, and those call sites can stay as they are. I still need to check what `RasterStoreFast.Clone` actually copies. Reassigning `.Grid` is fine even with a shallow copy. But if any code between the clone and the first reassignment writes into `elevation`'s cells in place, a shared array would bring the bug back. Cell width and the other geometry should carry over to the clone, which matters because `data.BottomWidth` is raised to at least `elevation.CellWidth` right after. I'll also rewrite the comment by the reassignment so it says the original stays intact instead of warning that it gets overwritten.

A test should run at least one pass on a surface with a known depression. It should assert that `initialElevation.Grid` still matches the input afterwards. It should also assert that the reported cut and fill match the difference between the result and that original surface, not zero or half-counted values.